Some local variables in the constant-folding and method-call code have cryptic names, such as `di` for a delegate's Invoke method and `us` for the resolved method passed to the dynamic call. This makes the invocation path hard to read and review. They should get descriptive names, and compiled expressions and error messages must behave exactly as they do now.

In the delegate-invocation branch, when `scope.GetValueExpressionOrNull` returns an expression whose type is not `object`, the code looks up the public instance `Invoke` method into `di`. If it is null, the code throws "is not a method/constructor". Otherwise it feeds `di` to `BuildArguments` and wraps the result in `Expression.Invoke`. I am renaming `di` to `invokeMethod`. Further down, `us` starts as the placeholder string "1". It is replaced by `overloadResolution.Method` only when there are no dynamic arguments, and it ends up in `Expression.Constant` as an argument to `dynamicMethodInfo`. I am calling it `resolvedMethod`. The name is slightly off when the placeholder survives, but the existing comment explains that case. The same cleanup touches `pis` in EvalContext and `el`/`er` in `GetConstantOperandTypeCode`, which become `left`/`right`.

This is a pure rename, so the order of arguments, the "1" placeholder, the `HasDynamicArguments` and `IsExtensionMethod` logic, and the error text all stay the same. I am not restructuring anything, such as typing `resolvedMethod` as MethodInfo. The callee probably depends on receiving either a string or a method, so that needs a separate look. Existing tests should pass unchanged. What they should pin down is that invoking delegate variables and dynamic or extension method calls still produce the same results.